SetInt32Array and SetUInt32Array repeat the same body: write the item count, then the 4-byte items in little-endian order, with null written as count 0. Keeping two copies in step is error-prone. Both public methods should keep their behaviour and share one code path.

Today SetInt32Array and SetUInt32Array are near copies. SetInt32Array writes 0 for a null array and returns. Otherwise it writes Array.Length, block-copies the items into a byte buffer of Length * 4, and passes that to WriteLittleEndian32. The uint version carries the same doc comment and, probably, the same body. I plan to merge them into one private SetArray32 that takes a System.Array. Buffer.BlockCopy already accepts any primitive array, so no generic method or conversion is needed. Both public methods then just forward to it. The reader side gets a matching GetArray32<T> where T : struct, so writing and reading stay symmetric.

The shared helper has to treat null as count 0 and an empty array as count 0 with no payload. Byte length must come from Length * 4, not from Buffer.ByteLength. Length * 4 is safe only for 4-byte element types, and the private helper is reached only through the int and uint wrappers. Tests should round-trip int and uint arrays, including negative values and high uint values, plus null and empty arrays, and check that the written bytes match what the duplicated code wrote before.